The barcode helpers in CodeManager are confusing to read. GenerateDataMatrix, GenerateCode128 and GenerateCode39 all name their input qrValue, which suggests QR data when these methods produce Data Matrix, Code 128 and Code 39 codes. This is part of a wider naming cleanup: the "NO DATA" preview literal and unclear local names such as Optionsflag, itm and smbl in the context-menu code also get clearer names. Barcode output, preview text and menu behaviour must stay exactly as they are now.

Right now each non-QR generator builds a BarcodeWriter with its own format and encoding options. It writes the incoming string to a System.Drawing.Bitmap, saves that as PNG into a MemoryStream and returns a BitmapImage. The only problem is the parameter name qrValue. It looks copied from the QR generator and is wrong for DATA_MATRIX, CODE_128 and CODE_39. Anyone reading a call site or the signature is led to think the input has QR-specific meaning.

I'll rename the parameter to a neutral value in the three methods and use it at the single Write call in each. I'm not folding the near-identical bodies into a shared helper. That is a bigger change, and it would mix a behavioural refactor into what should be a pure rename. Format and options differ per method anyway. I also won't touch GenerateQRCode here, where qrValue is accurate. Callers pass the argument by position, for example from the element renderer's Flag switch, so no call sites need to change. I should still search for any named-argument use of qrValue. Those calls would break at compile time.

Alongside this, the renderer's four copies of the "NO DATA" literal move to a shared PrintingContext.CodeBarNoDataText. The context-menu builder's Optionsflag, itm, smbl and chrs get descriptive names, and the unused style local is dropped. None of this should change output. The same preview text, menu headers and command parameters must result. A test should check that each generator still returns an image for a sample string and that preview mode still encodes the same placeholder text. A menu built from "+", "-", "-#" and flat lines must also produce the same structure and headers as before.